The PdfImage members that drawing code depends on have names unrelated to what they do. CloseDialog and SelectProcess are the orientation-adjusted width and height. FormatCondition is the image orientation. OrderContext is the underlying COS stream. The stencil mask method that builds the mask stream is called DisconnectDockingPane. Anyone reading DrawImage or the form XObject wrapper has to look up each member to follow the logic. The members should have names that say what they do, with no change in behaviour.

In DrawImage, the aspect ratio is computed as CloseDialog divided by SelectProcess. On PdfImage, those getters return Width and Height unchanged when the orientation is logID, childWindow, fontInitialized or optionsMap, and swap them for any other value. The method then checks FormatCondition against logID, registers OrderContext with the graphics container, and otherwise wraps the image in a PdfFormXObject. The stencil mask path calls DisconnectDockingPane to get the PdfCosStream it registers. None of these names says what the member does, and the backing field is still called imageFormat even though its type is ImageOrientation.

I want a pure rename: OrientedWidth, OrientedHeight, Orientation, ImageObject, and CreateMaskObject for the mask method. The field becomes orientation. I am not merging the swap logic into Width and Height, because other code still needs the raw stored dimensions. The JPEG image subclass sets Width and Height from the decoder and writes entries through the stream property. The form XObject wrapper saves Orientation, resets it to logID while drawing, and restores it afterwards. All of those call sites have to move to the new names. I will also fix the comments that say "format" where orientation is meant. One comment in the JPEG image file still refers to CloseDialog and needs updating.

All of these members are internal, so the compiler will catch any reference I miss. A search is still worth doing for the mask method, since its definition lives elsewhere. Existing tests should pin down that drawing output is unchanged. That means a rotated JPEG still gets a swapped BBox and aspect ratio, and a logID image is still registered directly as an XObject.